In the stock line-editing code, the method that clamps negative cell values and the method that recomputes a line's amounts use meaningless local names such as num1 through num6 and result1 through result3. A maintainer reading the tax, amount and discount arithmetic cannot tell which value is the net price, which is the base amount, or what the discount check compares without tracing every assignment. The variables should have names that describe what they hold. Nothing a user sees should change: the same cells get the same values, the same rounding, and the same "100" fallback for the discount.

The first method reads qtyCell, outQuantityCell, priceCell, amountCell and giftOutQuantityCell into num1 to num5 through TryConvertUtil.ToDecimal with a default of 0. Each cell whose value is negative is set to 0. The comment there says the switch and the totals later read the cells again, not these locals, so the locals are only used for the sign check. The second method computes result1 as NumMulti(price, outQuantity). It computes num6 as the price net of tax, NumDiv(price, 1 + saleTax / 100), and result2 as NumMulti(basePrice, outQuantity). It then writes saleTaxAmountCell, baseAmountCell, amountCell and saleAmountCell. Last, it computes result3 = NumSub(result2, result1) to decide whether discountCell gets a rounded percentage or the text "100".

Nothing here is wrong in behavior. The problem is that the names hide the meaning, and the comments already explain each value in words the code does not use. So I will rename each local after the cell or quantity it holds. The five clamped values become qtyValue, outQuantityValue, priceValue, amountValue and giftOutQuantityValue. Putting "Value" on the end keeps them apart from the cell variables and from outQuantity, which already exists in the second method. There, result1 becomes amount, num6 becomes netPrice and result2 becomes baseAmount, matching the cells they feed. result3 becomes baseLessAmount, because it is baseAmount minus amount. I considered simply dropping the clamp locals and testing the converted value inline. That is a slightly bigger change to the control flow, though, and the existing comment refers to "these locals". Renaming keeps the structure and the comments accurate.

I have to be careful that every renamed value keeps the same expression and the same order of evaluation. NumSub(baseAmount, amount) must keep its argument order, or the sign of the discount test flips. Its check stays a strict greater-than against 0, so baseAmount equal to amount still gives "100". When baseAmount is 0 and amount is 0 or more, the result is also not positive, which is the case the comment calls out. The tax amount stays OrderUtils.ToRound((price - netPrice) * outQuantity, 2), and the discount stays the ratio NumDiv(amount, baseAmount) rounded to 4 places and multiplied by 100. The new name amount must not clash with anything else in scope in that method. The method reads the value from amountCell only indirectly, so I will confirm no other local of that name exists there.

No other file refers to these locals, so the change is limited to this one. The comments can stay as they are, since they describe the values in words that now match the names.

A test should pin down the current behavior so that any slip in a rename shows up. Price 11.30, tax 13 and outQuantity 1 should give a sale tax amount of 1.30. A base amount of 50 and an amount of 40 should give a discount of "80". Equal base and amount, and a base of 0, should give "100". Negative quantity, price, amount and gift entries should be reset to 0 in their cells.